The test that runs a fake "GARRIRA" process to check that installation is refused while the support assistant is open is unreliable. When the sandbox path is long, Mono names the process after its whole path, so the installer does not see a process called GARRIRA. The test should exercise the refusal dependably.

Right now the test copies /bin/sleep to sb["GARRIRA"] inside the sandbox, marks it executable, and starts it with "120". Mono names a process after its whole path when that path is long. The sandbox folder is probably deep enough to trigger that, so the running process is not seen as GARRIRA. The refusal then never shows, and the test fails for reasons that have nothing to do with the installer.

The fix is to put the executable somewhere short: a fresh folder under /tmp, named "ga." plus eight hex characters from a new Guid. The random suffix avoids clashes between runs. Shortening the sandbox root itself would affect every test, so I keep the change to this one test. The folder has to be deleted in the finally block after app.Kill(), because the sandbox's own cleanup does not cover it. The assertions stay as they are: the exact refusal log with return code 1602, and no calls recorded.